When the program is started from a shortcut or another folder, the working directory is not the application folder. The licence status in LblLicencjaInfo then comes out wrong, because the token file is looked up in a different place than where the configuration window puts it. The dane and raport folders also get created in whatever directory happens to be current. All of these should live beside the executable, like the mailing lists already do, so behaviour does not depend on how the program is launched.

Right now the startup code builds the token path as the relative string "dane/token.key". InicjalizujPlikiCsv creates "dane" and "raport" the same way, so both resolve against the process's current working directory. _katalogList, by contrast, is already rooted at AppDomain.CurrentDomain.BaseDirectory. The comment on _katalogList even states the split between the two. Launched from a shortcut whose "start in" folder differs, or from a terminal elsewhere, File.Exists fails on a token that KonfigWindow probably imported under the executable's dane folder, and stray dane and raport folders appear in the wrong place.

I could change the working directory at startup with Environment.CurrentDirectory instead. That would silently alter how every other relative path in the process resolves, though. Following the pattern _katalogList already uses, with Path.Combine on BaseDirectory, is explicit and local. I'll do it for the token path and for both Directory.Exists/CreateDirectory pairs, and update the field and method comments so they no longer describe the split. Any other code that reads or writes under "dane" or "raport" with a relative path needs a look, because report writers and KonfigWindow's copy target must agree on the same root. Otherwise files land in one place and get read from another.

A test should start the application with a working directory different from the executable folder. It should check that dane and raport are created beside the executable and not in the working directory. It should also check that a token.key placed under the executable's dane folder is found and drives LblLicencjaInfo.